The plank-building code in PrefabBase uses misleading local names. `fiveLength` actually holds a count of four-unit planks, and `foo`/`boo` hold the previous anchor and previous plank used for joint attachment. Rename them to say what they hold, so the next person can follow the plank and joint logic without tracing it. Behaviour must stay exactly the same.

At the moment `exactPlanks / 4` goes into `fiveLength`. Nothing in it is five; it counts whole four-unit planks, and a nonzero `exactPlanks % 4` adds one more partial plank. I'll call it `fullPlanks`. In the joint loop, `foo` is set to `p`, the anchor-side item, and `boo` to `o`, the plank. Each new `p` is attached to `boo` so the chain links up, which makes `previousAnchor` and `previousPlank` the honest names. Going by the hunks I'm changing, `foo` is only ever assigned. I still need to check the rest of the method to confirm it's never read before I decide whether to drop it. For now I'm keeping it as `previousAnchor` so this stays a pure rename. The same cleanup is running through the construction, dragging and recipe classes, so the style should stay consistent with those.

Edge cases don't change. When `remainder` is 0 we still get exactly `fullPlanks` planks, and the first iteration still skips the previous-plank attach because the variable starts null. A test should pin down the plank count for lengths that are multiples of four and for lengths that aren't. It should also check that every plank after the first is jointed to its predecessor.